The widget Copy methods name the same things differently. The attribute loop variable is `i` in WidgetButton, `a` in WidgetOnOff and `at` in WidgetSlider. Some files have a misspelled `shardVars`, and the slider's copy is called `tempWidget`. This makes the copy logic hard to read and compare across widgets. Use consistent, descriptive names without changing any behavior.

In WidgetButton's copy path, the loop goes over `this.attributes` with a variable named `i`. When the key matches `XmlAttrib.nameKey.key`, it gives `newNode` a unique name from `WidgetHelper.GenerateUniqueName`. Otherwise it copies the value through `UpdateAttrib(..., true)` and the shared var from `sharedVarDict`. `i` reads like an index, not an attribute. WidgetOnOff and WidgetSlider each use their own short name. WidgetImage and WidgetHorizontolSelector already call theirs `attrib`, so I'll rename the button's variable to `attrib` and do the same in WidgetOnOff and WidgetSlider. In the slider I'll also rename `tempWidget` to `newWidget`, and I'll fix `shardVars` to `sharedVars` in the image and selector widgets.

This is a rename only. Branches, arguments and the `true` flags stay exactly as they are. The `Debug.LogWarning` text "WidgetButton::Copy" that appears in other widgets is a separate issue, and I'll leave it alone. I don't expect any new test. Existing copy behavior, such as unique naming and shared-var transfer, should still pass once the code compiles.